The tests exercise update detection against fixed version strings, not against the version the built plug-in actually reports to the detector at runtime. The running plug-in reports its informational version, which may carry a suffix or use a form that parses differently. Add a test that runs an update check with the exact version the plug-in assembly reports and confirms that a newer published release is detected, so a version-format change cannot silently break update notifications.

The existing tests in OfflinePluginTests check the update page's behaviour, such as toggling the GUI and aborting an update check. As far as I can tell, none of them feeds the detector the version the running plug-in reports about itself. At runtime that value comes from Application.ProductVersion, which is the assembly's informational version and not the numeric assembly version. If the build stamps something like a suffix into it, parsing or comparison inside UriBasedUpdateDetector could behave differently from the hand-written versions the other tests use. I'm only inferring that risk; how the detector parses the string still needs a look. So I read AssemblyInformationalVersionAttribute straight off the assembly that holds UpdatePageViewModel, instead of hardcoding a string that could drift from the build.

For the test, I use the IndexServer helper. It serves an index with one update whose MinimumCatalogueVersion is "1.0", and a release file advertising version "99.0". I build the detector with a DxbMetadataReader over a catalogue from IndexServer.Catalogue(1) and the real version, then assert that every result of IndexServer.Check is true. I also assert that 99.0 is greater than the reported version, so the test fails loudly rather than passing for the wrong reason if the product version ever reaches that value. That same assertion requires System.Version to parse the informational version, so a suffix would make the test fail. That is part of what it should pin down. I need new usings for the update, update-detection and test-helper namespaces, and for System.Reflection.